The test classes each carry their own copies of the same helpers. Each one writes the 20-byte version-114 .dat header by hand, and each one reaches into protected OnKeyUp/OnClick through reflection. CommandLineTests builds its channel list with a hand-rolled BinaryWriter, and its F1 help test invokes OnKeyUp directly. These copies can drift apart, so a header fix made in one place would silently miss the others. The command-line tests should build files and simulate key presses the same way the other test classes do.

Right now WriteList in CommandLineTests opens a BinaryWriter on the file. It writes five UInt32 header values (magic &H22DFBC3B, version 114, header size 20, the total length computed as 20 + 886 per row, and the row count), then writes one 886-byte record per row. Each record carries SID, video PID, audio PID and caption at fixed offsets. The F1 help test calls GetType(Control).GetMethod("OnKeyUp", ...) inline. ChannelEditTests and ChannelListTests do the same things in their own private helpers, so the knowledge of the header layout and of how to raise a protected event sits in three places.

The shared harness module is getting public Raise, KeyUp, Click and Dat. Dat writes the same header and computes the total length by summing the record lengths rather than assuming 886. So I want WriteList to build only the records and hand them to Dat, then write the result with File.WriteAllBytes. I could keep the BinaryWriter and just reuse a header routine, but that still leaves the header split across two writers. Converting the rows with Array.ConvertAll into a Byte()() fits the ParamArray directly and keeps the per-record code as it is. The values WriteList writes are all small positive numbers, so writing them as Int32 through Dat should produce the same bytes as writing them as UInt32. I should still confirm that the bytes come out identical.

The F1 test then calls KeyUp(f, Keys.F1). Raise looks the method up on c.GetType() with an exact KeyEventArgs signature, which should still find the inherited protected OnKeyUp. To pin this down, the existing command-line tests should pass unchanged, especially those that load lists written by WriteList and the help-viewer test. Any header mismatch would show up there as a failed open.